The class that sends ad-impression revenue to AppsFlyer is called `uI5306uj`. Nothing about that name says what the class is for. Every ad network's show or impression handler calls it right next to the other revenue reporter, so anyone reading those handlers has to open the class to learn which report is which. Please give it a descriptive name, `AppsFlyerReporter`, and update every caller to use it. Behaviour must not change: same arguments, same call order, and the impression-counting step still runs after both reports.

The impression handlers in this file all follow the same sequence, and it appears four times. Each one logs through `eBAJzGXz.DRLwe9Yc` and invokes the `vP5e2NAz` callback. It then reports revenue twice: once through `Y3dBokX0.LkN1Evkt` with the revenue formatted as an invariant-culture string, and once through `uI5306uj.RmTRy8So` with the raw `adInfo.WFvU_0IJ` value. Last, it calls `CUejAIJ_.R3OZe_2v()`. One copy carries a comment saying that last call runs after both reports, once the impression is counted. The same pairing of `LkN1Evkt` and `RmTRy8So` appears in the interstitial, banner and TopOn-style handlers elsewhere in the `ValdaVio` namespace.

The problem is readability, not behaviour. `uI5306uj` is a partial class spread over at least two files. One part holds `EvmCIhTn(eventName, properties)`, and the other documents a report-only-when-changed helper. Nothing in the type name tells a reader that this is the AppsFlyer side of the revenue reporting. With two near-identical report calls sitting next to each other, that makes the handlers harder to review than they need to be.

I'm going to rename the type itself to `AppsFlyerReporter` in both partial declarations and update every call site. One alternative the code suggests is a using alias: one of the partial files already aliases `ServiceConfig = ValdaVio.x2xb5zbC`. That would only fix each file that adds the alias, and the real type would keep its unclear name. A thin forwarding class with the new name would leave two entry points to the same behaviour. The rename is mechanical, and the compiler catches any caller I miss, so it is the cleaner choice. I'm leaving the method names `RmTRy8So` and `EvmCIhTn` alone to keep this change narrow. They deserve better names too, but that's a separate pass.

In this file the edit is the same in all four handlers: only the receiver of `RmTRy8So` changes. The argument list stays as it is, including the unformatted revenue value and `b.a.cht()` as the final argument. The order also stays as it is, so `LkN1Evkt` still runs first and `CUejAIJ_.R3OZe_2v()` still runs last, which keeps the comment accurate. Elsewhere the order is the reverse: in the handlers that read `e.callbackInfo`, the AppsFlyer call comes before `Y3dBokX0`. I'm keeping each site's existing order rather than normalising it.

Beyond the call sites, both partial-class files need the new declaration. They should probably be moved so their file names match the type. I still need to check whether anything finds this type by its name as a string, for example reflection, a Unity serialized reference, a link.xml preserve entry or a native bridge callback. A compile-time rename would not catch those, and they would break silently. The same goes for any other project or assembly that references the old name.

For testing, the main requirement is that the build is clean with no remaining references to `uI5306uj`. Beyond that, a test should confirm that when an impression fires, `RmTRy8So` receives the same arguments as before: the numeric revenue, the placement, the request id, the network name and the unit id. It should also confirm that `CUejAIJ_.R3OZe_2v` is still reached after both revenue reports. A quick run through one rewarded, interstitial and banner impression on a device build would confirm that AppsFlyer still receives its revenue event.